SyncTests and SocialTests each keep their own copy of the Reopened helper, which waits until the store reloads for an owner. SyncTests also sets up and tears down its own store scene. One shared copy is wanted in the store-scene test base, so the two cannot drift apart.

Today SyncTests derives from GameTest and declares its own protected StoreScene scene. In Dispose it calls scene.Leave() when a store is loaded, then calls base.Dispose(), ResetSyncStatics() and disposes the server. It also has a protected Reopened(owner). Reopened remembers the current store and runs frames, up to 200, until a different store is loaded, GameData.StoreOwnerType matches the owner and all props are generated. SocialTests already derives from StoreSceneTest and carries an identical private Reopened.

I will make SyncTests derive from StoreSceneTest and move a single protected Reopened into that base. Then SyncTests drops its own scene field, its Leave call in Dispose and its copy of Reopened, and SocialTests drops its copy too. This assumes StoreSceneTest provides the scene field and leaves the scene in its own Dispose. SocialTests relying on scene suggests it does, but I still need to check the teardown. If so, the scene is left inside base.Dispose(), which still runs before ResetSyncStatics() and the server shutdown, so the order stays the same. The wait condition and the 200-frame limit stay unchanged. The existing sync and social tests should pass as they are, with no new test needed.